The black-box test harness for the Autodesk Max package gives its package object joke names. It is "sumo" in FindInstlledVersions and DetectSupportedVersions, and "theRock" in FullInstall and Uninstall. These names say nothing about what the object is. They make the test methods harder to read and to keep consistent with the matching Maya and Photoshop harnesses. I want every one of these local variables to have one plain, descriptive name that says what the object does. No behaviour should change.

Each of the four methods here creates a new Packages.AutodeskMax. FindInstlledVersions calls DetectInstalledPackages with a ref list. DetectSupportedVersions calls the method of the same name. FullInstall detects supported versions, detects installed packages, then calls InstallContent with the list and null. Uninstall calls UninstallContent(null) without any detection step. All of them then write the log, and the install paths also write the install ini.

The problem is only the naming. "sumo" and "theRock" are playful and inconsistent, and each one is used in two methods. I am renaming them all to "installer" because that says what the object is for in this harness. The same rename is going into the Maya and Photoshop harnesses, so the three files will read alike. I considered naming the variable after the package, for example "max". I rejected it because the method bodies would then differ between harnesses only by that name, and a shared role name like "installer" keeps them identical apart from the type. Every variable is a local in its own method, so the rename has no effect outside each method. I still need to check that none of the names clashes with a field or parameter.

The call order and the arguments stay exactly the same, including the null passed to InstallContent and UninstallContent. The existing comments about the null passed to InstallContent and about uninstall skipping detection still hold. The misspelled FindInstlledVersions may have callers elsewhere, so I am leaving that name alone. No new test is needed. A build and a run of the existing black-box entry points should show that the behaviour is unchanged.